The InStock entity view, which is split across several partial source files, does not build today. Static type and property descriptors such as InStockType, BD_BUYERType, InStockEntryListProperty, InStockFinListProperty and TakeDeliveryBillProperty are declared in more than one partial file. The compiler rejects them as duplicate members. I want one declaration of each descriptor, the one whose static constructor registers it, so the assembly compiles. Existing accessors must keep returning the registered descriptors, and the cached entry and finance list wrappers must keep working.

This file declares a long block of protected static DynamicObjectType fields and public static DynamicProperty fields for the InStock head: InStockType, BD_BUYERType, BD_CURRENCYType, and on through InStockEntryListProperty, InStockFinListProperty, OwnerIdHeadProperty and TakeDeliveryBillProperty. Its own summary comment says none of the accessors here reads the type fields. The file's note says the same members also sit in InStock.2.cs, whose static constructor assigns them. Because both files are partials of the same class, C# treats each pair as a duplicate definition, so the build fails. Only the InStock.2.cs copies are ever assigned, so those are the ones to keep.

I'll wrap the repeated declarations here in #if REPEATED_MEMBERS rather than delete them. That symbol is probably not defined in the build, so the members drop out of compilation but the text stays for reference. This matches what I'm doing in the entry-level file for InStock.InStockEntry and in the OEMReceive SubHeadEntity file. The block has to be broken around the private cache fields _InStockEntryList and _InStockFinList. Those are unique to this file and the list accessors need them, so they must stay compiled. Hiding them would break the lazy wrapper caching.

A test should pin down three things. First, the descriptors callers reach are the registered ones, so InStock.BillNoProperty is the same object InStockType returns for "BillNo". Second, adding rows through InStockEntryList and InStockFinList writes into the head's collections and reads back correctly. Third, nested views like BD_BUYER still resolve their department. The other partial files still need a look for any member declared twice that this guard misses.